The weapon checks module no longer compiles. It names cell primitives, gameplay item kinds and game actions that the current enums probably do not define: a Wall primitive, PlayerStart, MedKit and ExitPortal item kinds, and UseAttach and Bomb actions. Until it builds, none of the weapon checks run. These include melee blocked by a wall, pickups carried across a level exit, and preserving user bindings when the bindings file migrates to version 6. Please bring the module in line with the current enum names without changing what each check proves.

The module builds small maps and scenes through the public authoring API and then makes assertions on combat, packaging and bindings. Several of those constructions use enum members that probably no longer exist. The melee-through-wall check fills cell (5, 2) of two "Wall" layers with CellPrimitiveType.Wall. The helper near the end fills a 12x12 "Floor" layer with the same primitive and creates the player with GameplayItemKind.PlayerStart. The packaging check adds a MedKit item and an ExitPortal exit. The bindings migration check binds key 219 to GameAction.UseAttach and gamepad A to GameAction.Bomb. The likely cause is that the enums were renamed or trimmed while this file kept the old names.

The sibling check modules are being moved to the same vocabulary, and that tells me which names to use: CellPrimitiveType.Cube for a solid cell, GameplayItemKind.PlayerSpawn for the player, and GameplayItemKind.ExitTrigger for an exit that carries an ExitComponent. I'll use those here too, so all the check modules agree. I won't add aliases back to the enums. That would keep a stale vocabulary alive only for test code.

The MedKit item needs a choice. In the packaging check, the item at (4.5, 3.5) sits between the weapon pickups and the exit, and nothing asserts on it by kind. I'll use GameplayItemKind.Checkpoint, which is already used elsewhere with no extra components. There is probably a HealthPickup kind as well, and it would be the closer match by name. But whatever role the item plays in the package, the check still needs a non-weapon entity placed in the scene before the build, and a checkpoint gives that. I'll still check that the assertions after the level transition don't depend on health.

The bindings check needs more care. Before setting anything, it clears some actions from both Keys and Gamepad.Buttons in a loop. It then binds key 219 and gamepad A to two existing actions, serializes with JsonStringEnumConverter, and expects migration to version 6 to keep those bindings. Migration must also leave PreviousWeapon off key 219 and leave its gamepad slot at 0. The replacement actions therefore have to be real members that are not PreviousWeapon. I'll use StairUp for the key and Fire for the gamepad button. Because enums are written by name, the written file contains those names, and the loaded file has to parse them back. I still need to confirm that neither action is among the ones the loop removes, because the check must model an existing user binding. I also need to confirm that Validate accepts Fire on A alongside the defaults the migration fills in.

The wall check depends only on cell (5, 2) blocking the melee attack. Enemy Py is set to 3.5 and the weapon range to 3.0, and the assertion is that enemy.Current stays at 60. I need Cube to block line of sight the way the old wall did. If solidity is decided by flags rather than by primitive, the check could pass for the wrong reason or fail, so this needs a look. The sibling modules add CellFlags.Blocked where they want blocking, and here I leave the flags as they are.

After the rename, every check should keep its original assertion and failure message: "Melee hit through a wall.", the migration message, and the package round trip. The module should compile and each check should pass against current behaviour. The one assertion I most want to be meaningful is the wall check, because a primitive that does not block would make it fail loudly instead of passing silently. That is acceptable as long as the run is clean.